Nearly every test in the end-to-end suite that needs an administrator opens the same way. It creates a fresh Browser, awaits Accounts.LoginAdmin on it, and only then does its work. The news tests do this in almost every fact, and the BBS, members, wanted, admin and orders tests repeat it too. The two-line ritual is noise that hides what each test is about, and every copy has to be kept in step. I want getting a logged-in admin session to take a single call, so each test reads as its scenario and the suite stays easier to change.

Today each admin-facing test builds a Browser with new Browser() and passes it to Accounts.LoginAdmin, which logs that browser in. In the news tests this happens before the test calls AddClasses, visits siteAffiches.aspx, or lists answers. The same two lines appear across the BBS tests, MembersTests, WantedTests, AdminTests and OrdersTests. The variable is named admin in some places and a in others. Nothing is broken, but the pattern is copied dozens of times, and it says nothing about the scenario being tested.

I am adding a factory, Accounts.Admin(), that returns an already-logged-in Browser. Each call site then becomes a single awaited assignment. The other option the code suggests is a shared admin Browser held in a fixture or a static field. I am choosing not to do that. Tests run in parallel and carry cookie state, and a test such as ClosedForumSendsReadersToTheNotice changes site settings through its admin. A fresh browser per call keeps the current isolation exactly, because each test still gets its own session, just with less ceremony. I am keeping LoginAdmin for tests that log in an existing browser and then check its cookie. AdminLogsInWithSeededAccount probably does this through HasAdminCookie, so I need to check how it uses LoginAdmin.

The sweep also touches AdminTests and OrdersTests, which each hold a private Row helper that finds the last tr containing a given text. The two copies differ: one returns the element, the other returns its OuterHtml. I am moving this into one Browser.RowWith that returns the element. Callers that compared strings now read .OuterHtml themselves. That keeps the "last matching row" behaviour the same in both files. I need to keep Last rather than First, because nested tables can match an outer row too.

Edge cases are few. Admin() must await the login before it returns, or a test could call Get on a browser that is not yet logged in. Any test that used a single browser for both a visitor step and an admin step has to be checked so that I don't change which session does what. In the news test that first checks the visitor redirect to userlogin.aspx, the admin is already a separate browser, so this is a straight swap. The files not listed still need a search for the old pattern.

For testing, the refactor is covered by the existing suite passing unchanged. On top of that, one check should confirm that Accounts.Admin() returns a browser that carries the AdminLogin cookie and can open an admin page such as a /fenvanex/ list page.